The zone area type enum and the vehicle type enum now use different member names, so the zone map and the vehicle registration screens no longer match them. Zones should still show up on the map as markers, lines or filled polygons, and an unset vehicle type should still be flagged. Without this, the app does not build, or zones stop drawing correctly.

Right now the zone map checks `area.Type` against `ZoneAreaTypeEnum.SiteMarker`, `Line` and `Area`. A marker copies `SiteMapMarker` and `SiteMapMarkerSelected` and adds a cluster item. A line builds `PolylineOptions`, with colours masked by `int.MaxValue`. An area builds `PolygonOptions`. The enum members are now `Marker`, `PolyLine` and `Polygon`, probably so the naming matches the shared models, so these comparisons have to follow. I could keep the old names as obsolete aliases in the enum. That would leave two names for each value and mixed usage across the code, so I'd rather update every caller directly. The branching stays the same: the marker check is its own `if`, and polyline and polygon are an `if`/`else if`.

The same kind of rename affects `VehicleTypeEnum`. One registration page compares against `None` and another against `Undefined`. Both should use `Unknown` as the "not chosen yet" value. It still needs a look whether these enums are serialized or parsed by name anywhere, because a rename could then break incoming data. A test should check that one zone of each type produces the matching map object, and that an unknown vehicle type still takes the validation path.